Several gameplay scripts carry redundant casts and conversions: a floor call on a value that is already an integer, extra parentheses around a cast operand, `as` casts on typed Instantiate results, and explicit delegate casts on tween lambdas. They add noise and tool warnings. I want them tidied away with gameplay behaving exactly as before.

In the snake's segment colouring, `i / 4` is already integer division. Wrapping it in `Mathf.FloorToInt` only widens it to float and floors it back to the same whole number, so the band choice (segments 0 to 3 get snakeColor0, 4 to 7 get snakeColor1) does not depend on it. I can use the integer expression directly. In the spawn spiral, `(float)(numSegments)` has parentheses that add nothing. The float cast itself has to stay, because without it `currentIndex / numSegments` would become integer division and collapse the spiral's step and distance to near-constant values. If numSegments could be zero, the result is the same before and after, because the cast is unchanged.

The same cleanup applies elsewhere. Generic `Instantiate` on a typed prefab probably already returns that type, so the `as BoatController` and `as SailorController` casts can go. The `System.Action<float>` casts around the LeanTween.value lambdas can go too, provided the overload still resolves without ambiguity; the compiler will catch it if it does not. A check should confirm the colour bands, the spiral positions and the boat spawn and sink tweens are unchanged.